The protocol serializers disagree on what the members of `GlobalOpenType` and `AllianceWarPhase` are called. One place calls phase wire value 1 `ALLIANCE_WAR_PHASE_ROTIFY`. Others call it `wait2`, `PlayerSignUp` or `ALLIANCE_WAR_PHASE_RUIN_GUARD`. The feature-open types use names like `GLOBAL_OPEN_BAG` that do not say what is being opened. These names should be the same everywhere and should describe what each value means, such as dragon features or alliance season phases. The bytes on the wire must not change, because this matters for keeping client and server in step.

In this file the writer and reader for `GlobalOpenType` match each member to a wire number by hand. The six members map to 1001 through 1006. The first one is skipped as the default, so no field 1 is written for it. The `AllianceWarPhase` writer does the same with wire values 1 through 8, skips the first phase, and sends any other value to the `default` branch. The numbers and the mapping are fine. The trouble is the member names. The other serializers in the project name the same eight phases `wait2`…`pause`, `PlayerSignUp`…`SeasonClose`, or `ALLIANCE_WAR_PHASE_RUIN_GUARD`…, and each of these maps to the same wire numbers 1 through 8. Names that do not match each other cannot all compile against a single enum. Even where they do compile, they tell a reader nothing about what phase 3 or open type 1004 means.

The fix is to settle on one set of descriptive names and use it in every serializer. For phases those are `ALLIANCE_SEASON_IDLE`, `ALLIANCE_WAR_APPLY`, `ALLIANCE_WAR_READY`, `ALLIANCE_WAR_ENTER`, `ALLIANCE_WAR_BATTLE`, `ALLIANCE_ROUND_IDLE`, `ALLIANCE_WAR_WAIT_BATTLE_END` and `ALLIANCE_WAR_CHAMPION`, in wire order 1 to 8. For open types they are `OPEN_DRAGON`, `OPEN_ICE_DRAGON`, `OPEN_DRAGON_BLESSING`, `OPEN_SUPPORT_DRAGON`, `OPEN_MARCH_SIMPLE` and `OPEN_CHAT_AUTO_TRANSLATE` for 1001 to 1006. I am renaming references only. Every case keeps its wire number, and the set of accepted numbers stays the same.

The code itself suggests a shortcut: cast the int to the enum, or write `(int)type` and add an offset. I am not doing that. The comments explain that mapping one number at a time is deliberate. An unknown number throws instead of producing an enum value that is not defined. Switching to a cast would change how bad input behaves, and that is not what this task is about. Renaming case by case keeps the current behaviour exactly.

There are edge cases to watch. The default guard has to be renamed along with the first case. If the guard compares against `OPEN_DRAGON` but the first case uses something else, the member that is really the default would be written as 1001 while another one is skipped. That would change the bytes without any error. The same applies to `ALLIANCE_SEASON_IDLE`, wire 1, in each phase writer. Readers that see no field keep whatever value the object already held, and that does not change. Nearby comments still refer to `GLOBAL_OPEN_BAG` and `ALLIANCE_WAR_PHASE_ROTIFY` as the skipped defaults. They should probably be reworded so they no longer name members that will stop existing.

Other places need the same treatment. The enum declarations for `AllianceWarPhase` and `GlobalOpenType` need these names. Every other serializer that touches them needs updating, including the one for `SCGloryArenaPhase` and the writer whose comments mention RUIN_GUARD and END. `GloryArenaChallengeModel` has the same problem. Its `standard` and `armsRace` members become `CHALLENGE_CASUAL` and `CHALLENGE_COMP`, with the same wire values 1 and 2. Game code that uses the old member names also needs a look, because it will probably stop compiling once the enums change.

A test should pin the wire format. For each member of each enum, writing it and reading it back should give the same member. The encoded number should be 1001 through 1006 for open types and 1 through 8 for phases. The default members `OPEN_DRAGON` and `ALLIANCE_SEASON_IDLE` should produce no field at all. A number outside the mapped range should still throw when read.